Some EmisAdapter code that builds attachments and DocumentReference resources has small stylistic clutter. One expression has redundant parentheses, and one method stores its result in a local variable only to return it. I want this tidied so the code reads cleanly and stays consistent with the rest of the codebase, with no change in behaviour.

In `AttachmentType.Create`, the title is computed as `document.Type.DisplayValue() ?? "API attachment"` wrapped in extra parentheses that add nothing. In the method that builds the `DocumentReference`, the object initializer is assigned to `documentRef`, which is returned on the next statement and never used anywhere else. Both are pure noise. I'll drop the parentheses and return the initializer directly.

Neither edit changes evaluation. The null-coalescing operator binds the same way without the parentheses. The initializer still sets `Id`, `MasterIdentifier`, `Context` and the other members, and the conditional `context` built just above it stays unchanged. There are no edge cases beyond making sure nothing later in the method referred to `documentRef`, and nothing does because the return came right after the initializer. Since behaviour is unchanged, the existing tests around attachment and document reference creation should be enough. A snapshot comparison of the produced `DocumentReference` would confirm it.